The classification index for a model no longer lines up with the rest of the identification layer. The cube lookups, the classification items, the table rows and columns, and the host's table and column indexes now expose their keys and lookups under different member names. This file still calls the old ones, so it is out of step with its neighbours and will not build against them. Please bring it in line so that classifying and unclassifying tables and columns, membership checks and result lookups behave as before. The column-exchange routine should also live with the rest of the model's classification collection.

Today this index keeps three structures: oClassifications, keyed by a classification's identifier, and oUsedTables and oUsedColumns, which map a classification identifier to a HashSet(Of Integer) of row or column keys. Every path reads identities through one set of names. It uses item.ClassificationID for the classification, row.Key and column.Key for the members, and Cube.Classifications.TryGetClassificationKey to turn a string key into an integer. The host's table and column indexes are read through a plain TryGetValue. ExchangeColumnClassifications also sits in this file.

The neighbouring collections have moved to a different vocabulary. The table-level classification collection now resolves names with Cube.Classifications.TryGetKeyValue and reads a classification's key through item.GetKey. This file still calls the old members, so it falls out of step. The fix is to speak the same language: GetKey for classifications, KeyValue for rows and columns, TryGetKeyValue for the string lookup, and TryGetTable and TryGetColumn on the host indexes. I am renaming the call sites and not keeping forwarding members with the old names. Aliases would leave two spellings for the same key, and then someone mixes them in a place where they must agree.

Agreement is what matters most here. The add and remove paths must use the same key expression, or entries leak. ColumnIsClassifiedBy adds column.KeyValue to the set, and ColumnIsNotClassifiedBy checks and removes column.KeyValue. If one side changed and the other did not, a removal would report False and the set would never empty, so the classification would stay in oUsedColumns. The same holds for tables and for the three dictionaries keyed by GetKey. AddClassification's early exit and its insert before recursing both use GetKey. That keeps the parent-chain cycle guard intact, and Contains(item) now forwards GetKey into the integer overload. I still need to confirm that GetKey and KeyValue return Integer. The dictionaries and HashSets are typed that way, and the other collection passes GetKey where an Int32 key is expected, so it is probably fine.

ExchangeColumnClassifications moves out to its own file under the model classification collection. It keeps the build-level guard and the rule that every removal runs before any registration. The ordering matters when target and source share a classification. Registering it for the target first would let the later removal pass drop it again. In its new home it calls ColumnIsNotClassifiedBy with GetKey. I need to check that the new file's class declaration merges with this one, so that Me.ColumnIsNotClassifiedBy and Me.ColumnIsClassifiedBy still resolve, and that its imports cover ColumnClassificationCollection and CurrentTrixBuild.

The lookups that turn stored keys back into objects keep their lenient behaviour. Row keys and column IDs that TryGetTable or TryGetColumn cannot resolve are skipped, so a result can still be smaller than the index set. A string key that TryGetKeyValue does not know still returns False and does not throw. I should also search for any other callers of ClassificationID, the old Key members, or TryGetClassificationKey outside this file.

Tests should pin down a few things. Classifying a column and then unclassifying it should leave no entry for that classification in oUsedColumns, and the same for tables. Classifying the same row or column twice should return False the second time. Contains should return False for an unknown string key. An exchange between two columns that share a classification should leave both columns registered for it. A table or column deleted from the host should be silently left out of lookup results.